When a paged list is loaded beyond its first page without a sort order, the query fails. ROW_NUMBER() OVER () gets an empty OVER clause, which SQL Server rejects. This breaks scrolling and paging for unsorted grids. Fetching later pages should work even when the user hasn't picked a sort.

For paged loads, the current code picks one of two query forms. When RowStart is 1 it builds a plain SELECT TOP with the filter and optional order. For any later page it wraps the view in ROW_NUMBER() OVER ({0}) and fills {0} with orderByCondition. When orderByCondition is an empty string, the OVER clause ends up empty. SQL Server requires an ORDER BY inside ROW_NUMBER's OVER, so the query fails. The first-page form has no such requirement, so the bug only appears from the second page onward.

I'll substitute " ORDER BY (SELECT NULL)" whenever the order string is empty. This satisfies the syntax without making up a sort column, and I won't guess a key column per view. One catch: row numbering without a real order isn't guaranteed stable between requests, so pages could overlap. That is acceptable for unsorted grids. The other list fetchers (ControlesCIV, Eventos, OrdensServico, Parametros and more) share the same pattern and need the same guard. A test should request RowStart greater than 1 with no sort and check that the query runs.